Units without an Animation component throw a null reference in the movement update whenever they walk, which breaks their movement. Such units should move normally and just skip animation. Separately, the push state should only be set once the push target is actually computed.

The movement code calls `_anims.Play("walk")` when the destination changes by more than 0.1, and it sets `_anims["walk"].normalizedSpeed` every frame. Both assume `_anims` is never null. For a unit prefab without animations, the first access throws. Because of that, `_lastPos = Position` is never reached, and the rest of the update is lost. I'll guard both uses with null checks rather than forcing every prefab to carry an Animation component. The navigation part, `SetDestination` and the `_lastTargetPos` update, must still run unchanged, so only the animation calls go inside the guards.

In `PushTo`, `_pushingState` is set to true before `Helper.FoundEmptyPlace` computes the target. If that helper throws, the unit is left marked as pushing with a stale `_pushTo`. Setting the flag after `_pushTo` is assigned keeps the two consistent. A test should move a unit with no animations and check that it reaches its destination without exceptions. Another test should check that after `PushTo` the flag and the target agree.